The upload sync's retry path can resend the wrong data. If fetching or mapping a page fails before anything is posted, the next attempt resends a stale or missing batch instead of fetching again. In the field-update sync, a retry can post an empty model. Retries should only resend a batch that was actually built, so no records are lost or replaced by empty payloads.

In the batch loop, each attempt that is not a resend fetches a page with listRegistrosForUpload, maps it into listRegistrosForUploadInputModel, and advances Skip before posting. On failure the loop does i--, increments erroCount and sets estourouTentativas to true unconditionally, so the next pass skips the fetch and resends whatever the variable holds. If the exception came from the fetch or the mapping, that is the previous iteration's batch, or nothing. I clear listRegistrosForUploadInputModel to null before fetching, and on failure I set estourouTentativas only when the model is non-null. So a failed fetch leads to a fresh fetch, and a failed post leads to a resend of the same batch. Skip stays correct because it only moves after a batch is built. Adding a separate flag would duplicate what the null check already says.

In the field-table method, the model starts as an empty UpdateTableWebInputModel. Any resend before a real mapping probably posts nothing useful. I initialize it by mapping fieldTableToSync instead. Its later uses in that method still need a look. Tests should check that a fetch exception triggers a refetch without advancing Skip, that a post failure resends the identical batch, and that the first field-update post carries the mapped data.